Starting a world from a named preset has no test coverage today. Opening a session with the "grid" preset needs to be confirmed to produce a focused world containing its expected pieces: a ground slot, a skybox, a light and a spawn area. Asking for a preset name that does not exist needs to fail with an error that names the missing preset, so misconfigured startups are easy to diagnose.

The existing engine start tests boot an engine in a fresh folder, drive its update loop and check the resulting state, but none of them open a world through WorldStartupParameters with LoadWorldPresetName. I want a test that builds start settings for a "grid" preset, hands them to Userspace.OpenWorld and pumps RunUpdateLoop a few times at 1/60 s so the open task can complete. After that the world should be the WorldManager's FocusedWorld, and its root should hold a child named "Ground" plus a Skybox, a Light and a CommonSpawnArea somewhere below it. I check components with GetComponentInChildren rather than fixed slot paths, so the test does not tie itself to how the preset arranges its hierarchy.

For the failure path, GenerateStartSettings with "NoSuchPreset" should throw. I use ThrowsAnyAsync because the exact exception type probably isn't something callers depend on; what matters is that the message contains the bad name. Three update ticks may be too few if preset construction is spread across more frames, so that count still needs a look. The test ends with engine.Shutdown like the others.